The report form under Dalratra.Forms.Reports.SP.Education still refers to the data-entry controls through the Dalratra.Controls.EnterDataDalratra namespace. That covers the date pickers, the cost-center, course and hall search boxes, the time field and the grid. Those controls now live under Dalratra.Controls.EnterDataXtra, as other forms across the project have already adopted. Until this report is updated it will not compile against the renamed control library, and the designer will not load it. The form should build and behave exactly as before, using the controls at their current location.

This report form depends on several data-entry controls. EDStartDate and EdEndDate are XtrDataDate. SrhCostCenter, SrhCource and SrhHall are XtrSearchData. TmFTime is XtrDataTime, and Tv is an XtrEnterDataGrid with its iGrid cell and column-header styles. The form imports Dalratra.Controls.EnterDataDalratra and its RelatedClasses sub-namespace with using directives. InitializeComponent and the field declarations also spell out each type by its full name.

The control namespace is being renamed from EnterDataDalratra to EnterDataXtra, and the related forms namespace from InheritsDalratra to InheritsXtra. Other forms, such as ScheduleReceivables, CourceAttendance and ServiceBill, are being moved to the new names at the same time. So this report has to follow, or it is left pointing at a namespace that no longer exists. The class names stay the same: XtrDataDate, XtrSearchData, XtrDataTime and XtrEnterDataGrid keep their names. Only the namespace segment changes.

I could change only the using directives and rely on them to resolve the types. But the designer-generated code in InitializeComponent and the field declarations use fully qualified names. Shortening them by hand would add churn in designer code, and the designer would probably put the full names back the next time it saves. The smallest, most predictable edit is a straight text replacement of EnterDataDalratra with EnterDataXtra in every spot: both using lines, the seven constructor calls, and the seven field declarations. Visibility stays as it is. EDStartDate, EdEndDate and Tv remain private, and SrhCostCenter, SrhCource, SrhHall and TmFTime remain public, so outside code that reaches into those fields keeps compiling.

The iGrid style objects come from EvteRio.Windows.iGridLib, and that namespace is not part of the rename, so those lines stay as they are. One risk is a type pulled in through the RelatedClasses import. ServiceBill needs a RowEventArgs alias to avoid an ambiguity after the rename. This file uses RelatedClasses too, and probably other usings as well, so I should check whether any ambiguous name like RowEventArgs appears in the parts of this report I'm not editing. Another risk is the base class. If this report derives from something in an old InheritsDalratra namespace, that reference also needs renaming. I should also check whether this file references Dalratra.Classes.DatabaseProperties: CourceAttendance's calls moved to Dalratra.DatabaseProperties, and if this report makes the same calls, they would break in the same way.

After editing, I'll search the whole solution for any remaining EnterDataDalratra, InheritsDalratra or DalratraControls text, including .resx files and designer-serialized type names. Any leftover would fail the build or break the designer.

There isn't much behaviour to test here. The main check is that the solution compiles and that this form opens in the designer without errors. A small smoke test would instantiate the form and confirm that InitializeComponent runs: the date, search, time and grid controls should be created and non-null, and Tv should still get its default cell and header styles. If report tests exist, running the education report with a start date, end date, course and hall would confirm that the data loads the same way as before.